The ribbon test still checks for the old SAP import button ("sapImport_btn", gated by SapAuthority), but that button is now the EasyBusbar import button, gated by the EasyBusbar authority. The test should check the current button, so that designers see it and viewers and signed-out users do not.

Right now the test builds the push-button map with PushButtonsFor for three sessions: a designer, a viewer and nobody signed in (null). It checks that "sapImport_btn" is there only for the designer. That button has become the EasyBusbar import, and the authority behind it is now HasEasyBusbarAuthority rather than SapAuthority. So the test looks up a key that probably no longer exists. If so, the designer assertion would fail, and the two DoesNotContain assertions would pass for the wrong reason.

The gating rule itself stays the same, so I keep the three cases as they are. I only swap the key to "easyBusbarBtn" and rename the test to match. Still to check: the ribbon code really registers the button under exactly that name, and the demo designer account really carries the EasyBusbar authority while the viewer does not. The null case must stay, because a signed-out user must never see the button.